The Process Manager page opens with only its header title set. Its tree has no root nodes, and no rules are wired for expanding or selecting nodes. Administrators therefore cannot browse license types, process states or fee schedules, and they cannot create license types or categories from the tree. The page should open with the three folders in place. The License Types folder should offer Create License Type and Create Category, each behind its own access right. Expanding a node should load its children, and selecting one should show that node's grid.

Right now InitializeComponent sets HeaderTitle to "Process Manager" and hooks Page_Load, and it does nothing to trProcessManagerTree. The tree comes up empty, and expand or select does nothing because no rule names a handler. The fix belongs in InitializeComponent. I set ExpandRule to "LoadChildNodes" and SelectRule to "DisplayNodeGrid". Then I add three folder-icon root nodes with fixed IDs: treeNodeLicenseTypes, treeNodeProcessStates and treeNodeFeeSchedules. Only License Types gets a context menu. It holds two MenuCommands, "Create License Type" wired to OnCreateLicenseType with ViewAccessId 8607, and "Create Category" wired to OnAddCategory with ViewAccessId 3034.

The node IDs and handler names have to match exactly what the handlers and tests key on, so I keep them literal. Category child nodes such as "2@AT" are probably built by the LoadChildNodes handler, which also adds the Rename and Delete entries to them. Those items don't belong on the root. The same partial class is also being moved to CDRCommonApplet.CDRProcessManagerAppletBase, and the code that calls it needs a look to confirm it still resolves. Tests should pin down three things: the root nodes, their captions and icons, and the exact order and access IDs of the menu items. Expanding License Types should list the stored categories, each with its own menu.